On the CCTV page, loading the page again lists every camera a second time, because the new entries are appended to the old ones. Offline, the list stays empty, so tapping selects nothing and should quietly do nothing. Wanted: each load shows each camera once, and a tap that selects nothing is ignored.

Today the loading code starts the first stream, then loops over the split rows and adds a CCTVData to cctvs for each row but the last. It never starts a fresh list, so when the page loads again, probably on coming back to it, the rows pile up on the ones already there and each camera appears twice. The fix I'd make is to assign a new List<CCTVData> just before the loop. Clearing the existing list would also work, but if the listbox is still bound to that same instance it would change under it while I rebuild. A new list is simpler and matches how the freeway page now builds its data apart before handing it over.

In the selection handler, only a valid SelectedIndex updates the title and stream. Otherwise the code falls through to the selectone block that moves the highlight, even though no row is selected, which happens offline when the list is empty. I'll return early in that case. A test should load the page twice and check that the count equals the number of cameras, and should check that a tap with index -1 leaves the state unchanged.